The code that moves tiles around the 4×4 grid carries misspelled public names. The grid's emptiness query is spelled "IsEmpity", the square's interaction start/finish calls are "StartInteracion" and "FininshInteracion", and the link-particle method is "ShowLinkPartcle". Some comments and parameter names have typos too, such as "GRATER", "EMPITY" and "cellPoistion". These make the API harder to find and read, and they invite new typos from anyone calling them. Every tile behaviour should use correctly spelled names, and tile behaviour must not change at all.

In the edge tile, CanMoveX and CanMoveY decide whether a drag may go on along an axis. A move to the right is blocked when the next column index would be 4, or when the neighbouring cell is not the tile's own current cell and the grid reports it as not empty. The left, up and down cases mirror this with bounds of -1 and 4, and the y case checks row+1 for a negative delta. All of these checks go through the grid's IsEmpity, which just tests whether FindSquare returns null. AllowAxisMove takes its cell position as a parameter spelled cellPoistion and compares its row or column against 0 and 3.

Nothing here is functionally broken. The trouble is the names. IsEmpity is a public method on Grid and is called from several places: the edge, diagonal, step and flicker tiles, and Grid's own ChangeSquareCell. So renaming it to IsEmpty is not a change I can make in one file. Every caller has to move in the same change or the project stops compiling. The same goes for StartInteracion and FininshInteracion on the square, which become StartInteraction and FinishInteraction, and ShowLinkPartcle on Grid, which becomes ShowLinkParticle. Callers beyond the ones I edit first probably exist, so I will search the project for each old spelling.

I could leave the old names in place as forwarding wrappers marked obsolete. But every caller sits in this project and I am touching them anyway, so keeping both spellings would only preserve the confusion. A straight rename is simpler. One thing needs a look: if any method is wired up by name, through a Unity event in a scene or prefab or through a SendMessage string, a rename will not update it. I need to check the serialized assets for references to these names. That matters most for the interaction methods and ShowLinkPartcle.

For the edge tile itself, the boolean expressions stay exactly as they are, character for character, apart from the method name. That includes the asymmetric use of > 0 versus <= 0 on x and < 0 versus >= 0 on y, and the "own cell counts as free" clauses. Renaming the cellPoistion parameter is purely local to AllowAxisMove, because C# callers here pass it positionally. The Portuguese comment stays as it is. In the step tile I also correct the comment typos "GRATER" and "EMPITY", which have no runtime effect.

Because nothing should change in behaviour, a test should pin down the existing semantics under the new name. IsEmpty should return true for a cell with no square and false for an occupied one. An edge tile at column 3 should refuse a rightward drag. A tile next to an occupied cell should be blocked, except when that cell is its own current position. ChangeSquareCell should still refuse an occupied target. A compile of the whole project, plus a check that scene event bindings still resolve, covers the rest.